Every test that talks to the pachinko, wheel of stars, trophies, game settings, progressive jackpot or media endpoints must first hand-set a stage_data path in DynamicConfigStore. Otherwise those services do not reach the test server. When the app is configured only with GAME_SETTING_server_base_url, these services should find their endpoints under that base URL on their own.

Today the Ballinko test, like many others, resolves DynamicConfigStore and sets "stage_data:pachinko_service_path" to _server.BaseUrl + "pachinko/" before storing the bundle and showing the wheel. Without that line the pachinko client probably has no usable path, because nothing fills in that key from server_base_url. So each fixture repeats boilerplate, and a forgotten line makes a test silently hit the wrong place.

The fix I want lives on the configuration side: derive these stage_data paths from the server base URL when they are not set. The wheel of stars default probably becomes "wheel_of_stars/", so the tests that stubbed "wos/" need their stub paths renamed. The media folder should also resolve to "media/". With that in place, this test just drops its manual pachinko path. I keep the explicit collectibles_server_path override, since its default is unclear. The Ballinko test should still pin down that collecting the prize plays it on the pachinko-heat board with no hand-set path. Other tests should assert that requests land on "pachinko/..." and "wheel_of_stars/cooldown" under the base URL.